The main screen tests skip several toolbar buttons. Nothing checks that the buttons that bring back and clear the earlier text work, or that copy and paste duplicate a selection. These editing actions should have test coverage so regressions are caught.

Right now MainScreenTests clicks ToolStripButton5 and then ToolStripButton4 and checks that Box ends up empty. It then goes straight on to the currency menu items. ToolStripButton6, ToolStripButton7, ToolStripButton2 and ToolStripButton3 are never clicked. I read 6 and 7 as probably a redo/undo-style pair, since the test already has "Hello World Now" in play. I read 2 and 3 as copy and paste. I'll continue the same scenario. Clicking ToolStripButton6 should bring back "Hello World Now", and ToolStripButton7 should empty the box again. I'll trim trailing ChrW(10) characters before comparing, because the restored text may end with a line feed.

For copy and paste I'll set Box.Text to "Hi" and select both characters. Then I click the copy button, move the caret to position 2 with a zero-length selection, and click paste. The result should be "HiHi", again trimmed of trailing line feeds. Since paste probably goes through the system clipboard, the test may depend on clipboard access. Afterwards I reset Box.Text to "", because the currency check that follows expects exactly "Rs.$" and needs to start from an empty box.